Each time a sheet is copied into a cell through the temporary save-file route, the temporary file is left on disk. This happens on success and also when the insert throws. These files pile up over time. The temp file should always be cleaned up once the insert finishes, whether or not it succeeds.

The current code saves `fromCell` to `tempFile` and throws if that file does not exist. It then shifts sheet variables back with `LinkUtils.MoveSheetVarBack` from sheet 0 to `GetTotalSheets() - 1` and inserts the sheet with `InsertSheetFromFile`. Last, it copies the sheet variables over with `CopySheetVar`. Nothing ever deletes `tempFile`. Any exception in those steps leaves it behind too, and so does a normal run.

I'll wrap the four steps after the existence check in try/finally and call `File.Delete(tempFile)` in the finally block. The early throw for a missing file stays outside the try, because there is nothing to delete in that case. I'm not adding a catch, so exceptions still reach the caller unchanged. `File.Delete` doesn't throw when the file is already gone, but it can still fail if the cell component keeps a lock on the file. That needs a check. A test should confirm the temp file is gone after a successful insert. If practical, it should also confirm this when the insert fails.